The date-level helpers in the monitoring common code use bare numbers for calendar facts: seven days in a week, sixty minutes in an hour, twenty-four hours in a day. A reader has to guess what each literal means, and a typo in one would slip past review. I want these spots to show by name which calendar relation they use. Results must stay exactly the same.

Right now the sub-level count method returns literal 7 for Week→Day and 60 for Hour→Minute. The previous-period calculation multiplies `offset` by 24 in the `BravevoLevel.Day` case and by 7 in the `BravevoLevel.Week` case. These are fixed calendar facts, and NodaTime already exposes them through `NodaConstants`. So I'll swap in `DaysPerWeek`, `MinutesPerHour` and `HoursPerDay`. That is cleaner than declaring private constants in this file, which would only duplicate what the library provides. The values are identical, so behaviour doesn't change.

The file probably needs a `using NodaTime;` if it lacks one, and I need to confirm the project references NodaTime at all. I'm deliberately leaving the nearby 12 (Year→Month), the 5, and the Century→Year count alone. The year-to-month count might look like it has an equivalent too, but I'm not sure there is one, and centuries and the 5 aren't NodaTime concepts. Forcing them in would be guesswork. A test should pin the sub-level counts for Week/Day and Hour/Minute at 7 and 60. It should also check that Day and Week previous-period results for a given end date and `offset` match the current values, covering offsets greater than 1, since the multiplication is where a mistake would show.